The print-page handler in frmMain does more work than it needs to when it scales the form capture onto the paper. It builds a second, resized bitmap, but it only reads that bitmap's width and height and never draws it. It also keeps a redundant local alias for the page Graphics and casts values that are already doubles or floats. This wastes memory on every printed page and makes the scaling logic harder to follow. The printed result should stay exactly the same while the code becomes simpler.

Right now the handler does the following. It captures the form into a Bitmap of Width by Height. It computes scaleWidth and scaleHeight from PaperSize over the image dimensions and takes the smaller ratio as rate. It then derives showwidth and showheight through Convert.ToInt16. After that it allocates showimage, a new Bitmap resized to those dimensions. The only use of showimage is to feed its Width and Height back into the destination Rectangle. DrawImage still draws the full-size image and lets the rectangle do the shrinking. Those dimensions are just showwidth and showheight again, so the second bitmap is a full pixel copy that only echoes two integers, and it has to be disposed as well.

I'll pass showwidth and showheight directly to the Rectangle and drop showimage along with its Dispose. I'll also drop the local h and call e.Graphics.DrawImage directly. The explicit float cast on image.Width becomes unnecessary once the numerator is cast to float. Convert.ToDouble on the int and on rate can become a plain double multiply, because the int is promoted implicitly. None of this changes the arithmetic. It is the same float division and the same double product passed to Convert.ToInt16, so rounding and the overflow behaviour on very large sizes stay as they are.

A test should pin down the destination rectangle. For the 850 x 2000 form on 850 x 1100 paper, it should still be 468 x 1100 at the origin, with only the original image drawn. The other files in this cleanup look like renames and inlined temporaries, so they need no coordination with this handler.